When the track travels backwards, each tread pad settles one pad further along than it should: a travel of -1.3 gives 34.5 pads instead of 33.5. Reversing should mirror forward motion exactly, so that tracks moving back and forth stay lined up.

Right now `deltaLocation` is `travel/unitValue`. `baseLocation` is the whole part of its absolute value modulo `padCount`, and `remainingLocationOffset` is the signed fraction. For negative travel the code sets the base to `padCount - baseLocation` and the offset to `1 + remainingLocationOffset`. That adds a full extra unit.

Take unitValue 0.2, padCount 40 and travel -1.3. Then deltaLocation is -6.5, the base comes out as 34 and the offset as 0.5. That puts the pad at 34.5 when it should be at 40 - 6.5 = 33.5. An exact whole remainder has the same problem: -6 lands on 35 instead of 34. The base wants to be one vertex further back.

I'll subtract one more from the base and keep the offset as it is. Rewriting the offset math instead would also disturb the forward path. With the new base, a zero remainder gives offset 1, which lands on the vertex itself. The example comment needs updating to match.

A small negative value such as -0.5 now gives base 39 plus 0.5. Exactly -40 gives 39 plus 1, which is 40. That probably relies on the modulo in `computeCurrentLocationPosition` to wrap it, and I still need to confirm that.

A test should pin down a few things:
- base plus offset equals padCount plus deltaLocation for fractional negative values.
- The same holds for whole negative values.
- Near-zero negatives give base 39.
- Positive travel is unchanged.